In the prima nota entry screen, the search actions for customer, supplier and "other" subjects don't work properly. Each popup lists companies through a placeholder criterion, not by whether the company is a customer, a supplier or another subject. Picking a company then looks up its account with the same placeholder, which never uses the chosen company. So the counterpart account on the movement is wrong or never filled. Each popup should list only the matching kind of company. The choice should set that company's account of the matching kind, so entries post to the right ledger.

Right now every popup in this controller builds a CollectionSource over Aziende and sets the "Filter" criterion to "TipoRapportoIsAzienda=@p". No value is ever supplied for that parameter. The popup has no real notion of customer, supplier or other subject, so the three search actions offer the same unfiltered or broken list. The Execute handlers are worse. They call FindObject<Conti> with that same criterion and pass the selected company's Oid as an argument. The criterion never compares anything to that Oid, so the account that comes back has nothing to do with the company the user picked.

The cause is that these criteria were never written against the real model. Aziende carries boolean flags for its roles: Cliente, Fornitore and AltriSoggetti. Conti reaches its company through ClientiFornitori. The related Win controller that shows balances is moving to the same shape. It filters its popups on "Cliente = True" and "Fornitore = True" and resolves the account with "ClientiFornitori.Oid = ?". I want this controller to agree with it, so both screens treat a company's role and its account the same way.

Filtering the popups is simple: each action filters on its own flag. The account lookup needs more care. A company can be both a customer and a supplier, so it can own more than one Conti. Matching on ClientiFornitori.Oid alone would return whichever account the store yields first. The customer search could then post to the supplier ledger. So for the customer, supplier and other-subject lookups I also constrain the account's ledger group. The condition compares PadRight(Mastri.CodiceMastro,3) with MastroClienti(), MastroFornitori() or MastroAltri(). That keeps the ledger codes in one place and out of literals scattered across handlers. Those functions must be registered as custom criteria functions before parsing, and I still need to check that they are. The padding to three characters matters. I still have to confirm that the functions return codes of that same width, or the comparison never matches.

The last Execute handler assigns CCx and runs its lookup in the entry's object space. It gets only the ClientiFornitori.Oid condition, with no ledger constraint. For a company with several accounts it can still pick any one of them. I should look at which action that handler serves and whether it deserves a ledger condition too.

Some behaviour stays as it is. Every handler still writes SoggettoClienteFornit only when an account is found. When no account matches, the movement is left untouched and no message appears, as the existing comment says. The popups still create their own object space, and the lookups still run in View.ObjectSpace. So the assigned Conti belongs to the same session as the MovimentoPrimaNota being edited. I should also check that the Mastri reference on Conti can be null. If it can, the criterion simply won't match those accounts, and I need to make sure that's acceptable.

A test should set up a company flagged as both Cliente and Fornitore, with one account under the customer ledger group and one under the supplier group. The customer search should set the customer account and the supplier search the supplier account. A company flagged only as a supplier must not appear in the customer popup. Picking a company with no account in the matching group must leave SoggettoClienteFornit unchanged.